When an imported XML record matches an existing physician speciality row by stencil and valid-from date, the update refreshes validity, physician type and contract data but keeps the old speciality and physician/insurance-house link. If the import changes those codes, the stored row goes stale. The update needs to bring them in line too.

The current UPDATE on PHYSICIAN_SPECIALITIES matches each row to the temp table on STENCIL and VALID_FROM. It then joins SPECIALITIES on CODE = T.SPECIALITYCODE and PHYSICIANS on CODE = T.INSURANCEHOUSE. The comment says those inner joins act as filters, so a row is updated only when both codes resolve. The SET clause writes VALID_TO, PHYSICIAN_TYPE, CONTRACT_NO and CONTRACT_TYPE, and never uses the joined S.ID or P.ID. So when a source record keeps its stencil and date but switches speciality or insurance house, the row keeps the old SPECIALITY_ID and ORG_UNIT_ID.

Since S and P are already joined, I'll set SPECIALITY_ID = S.ID and ORG_UNIT_ID = P.ID in the same statement rather than run a second update. ORG_UNIT_ID probably maps to the PHYSICIANS id, which matches how the insert path most likely fills it, but I still need to check that. Rows whose codes don't resolve stay filtered out, as they are now. A test should import a record with the same stencil and valid-from but a different speciality code and insurance house, then check that both foreign keys change.